When a shop item is dragged onto the inventory grid, it lands in the wrong place whenever the grid's cell size is not 1. The cell under the pointer is picked as if each local unit were one cell. Rotated items are also pushed upward instead of along the grid's floor. Shop items should start at the cell actually under the pointer and sit flat on the grid for any cell size and rotation.

In SetData, the shop-item branch floors relativeHitPosition.x and .z directly to get gridOrigin, which is only right when CellSize is 1. With a cell size of 0.5, a hit at local x 2.7 should map to cell 5 but maps to cell 2. The anchored position has a second problem. It builds a Vector3 from rotationOffset.x and rotationOffset.y, so the y offset goes into the vertical component. The grid lies on the x/z plane, so that offset lifts the item instead of moving it along z. It also takes the origin position from GetRelativePosition(x, y), which may likewise map onto x/y; that still needs checking against the grid.

My plan is to divide the hit coordinates by cellSize before flooring. I want to confirm that the local cellSize matches _inventoryGrid.CellSize. I will build the offset as (x, 0, y) scaled by CellSize and take the origin from the grid's LocalPositionForCell, so both parts use the same x/z convention. Flooring after the division keeps negative local hits rounding toward the lower cell rather than toward zero. The doc comments need updating to match. A test should check that with CellSize 0.5 a hit at (2.7, 0, 4.2) gives origin (5, 8). It should also check that an offset of (0, 2) adds (0, 0, 1) to the anchored position, with y left at 0.